The data-definition interface has been reshaped, and the AS5300 SIP user schema class no longer matches it. The interface now takes its table name as TableOrViewName and its field list as DataFields, requires GetMetaProperties, and no longer declares Description or VisibleToUser. This class must be brought in line with the new contract so the project compiles again. Its existing behaviour and public property names should stay as they are.

This class implements IClsDataDefinition through explicit Implements clauses. TableName is bound to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to members of the same names. GetMetaProperties currently builds the SetManagement action class and the switch-sync field list, but it has no Implements clause. Under the reshaped interface those clauses point at members that are gone or renamed, and GetMetaProperties becomes a required member. The class therefore fails to compile.

I'll keep the class's own member names and only retarget the clauses. TableName will implement TableOrViewName, DBFields will implement DataFields, and GetMetaProperties will gain Implements IClsDataDefinition.GetMetaProperties. I could rename the properties to match the interface, but that would break every caller that uses TableName or DBFields on the concrete type. Retargeting the clauses leaves those callers untouched. Description and VisibleToUser lose their Implements clauses but remain ordinary properties, returning the same description text and True, so anything reading them directly still works. Callers that reached them through the interface will fail to compile, and those still need a look. The other schema classes, including the cache table, the system metadata tables and UCEState, need the same retargeting. A build should show that this class satisfies the interface. A check through an IClsDataDefinition reference should show that TableOrViewName returns TblName and that DataFields returns the lazily built m_DbFields collection.